The Tora and Iwin broker adapters no longer build against the shared trade protocol definitions. The protocol now spells broker types, exchanges, order statuses and transaction error codes differently from what the adapters use, so neither adapter compiles and nothing that depends on them can run. I want both adapters to use the protocol's names again with no change in behaviour: the same native status codes should map to the same meanings, and successful inserts and cancels should still report success. The new Tora and Iwin adapter tests, which check `BrokerApiType.TORA` and `BrokerApiType.IWIN`, should build and pass.

Right now ToraApiAdapter sets its api type to BrokerApiType.Tora_Api. In NativeStringToOrderStatusTypeDict it maps the native codes "#", "0" and "1" to Unknown, "5" and "6" to Canceled, and "7" to Error. After InsertOrder and CancelOrder hand off to toraTdAdapter_, it reports TransactionErrorCode.TecOk. When a response comes back with OrderSubmitStatus '4', it marks the order Error. The shared protocol enums use different names for these: TORA, OsUnknown, OsCanceled, OsError and Success. That mismatch is the whole problem, so I am only renaming references here. The mapping keeps its meaning. TecBrokerRespDisorder still exists under the same name, so the error info on the '4' path stays as it is. Submitted, NewCreated and PartiallyFilled also keep their names.

One ordering detail matters. The protocol notes that every status before OsOngoing is not live yet, and that ParseOrders relies on this. Under that rule Tora's "2" (Submitted) and "3" (NewCreated) count as not live, while "4" (PartiallyFilled), the canceled codes and "7" (OsError) count as live or finished. A pure rename leaves this as it is, so I'm not reworking the mapping. I'm also not adding translation shims or aliases in the adapter. Using the protocol names directly keeps a single vocabulary for every adapter.

IwinApiAdapter needs the same treatment. Its exchange map and its exchange-to-string conversion switch from SSE/SZE to Sh/Sz, and its statuses switch to PartiallyFilled, OsCompleted and OsCanceled. Other callers of the old names probably need a look too. The tests should pin down the following: ApiType equals TORA, InsertOrder returns true, and an order placed through the adapter shows up as a live order in frozen cash and positions.